The torque range settings read their per-unit limits from two-column tables, the numeric limits and their display strings, using bare indices 0 and 1. A reader has to already know that column 0 is the lower bound and column 1 the upper. Other screens have the same habit: 30 for the channel count, 999.999 for the overflow threshold, 1 and 99999 for current limits. This is easy to misread and hard to change in one place. I want these values and column positions named, so the code says what it means. What the user sees and which inputs are accepted or rejected must not change.

Right now the range check in this window takes the lower limit from `Define.TORQU_LIMIT_RANGE[SelectedIndex, 0]` and the upper limit from `[SelectedIndex, 1]`. It then rejects a lower value below the first or an upper value above the second. When the unit changes, each of the four cases sets the lower text box to "0" and the upper text box to `TORQU_LIMIT_RANGE[n, 1]`. The "RANGE_SETTING" label is built in two places, on unit change and on initial load, from `TORQU_LIMIT_RANGE_STR[..., 0]` and `[..., 1]`, each with `.ToString()` on it.

Nothing here is broken. The problem is that 0 and 1 carry meaning that only exists in someone's head. Another screen even needs a comment to explain that column 1 of `TORQU_LIMIT_RANGE` is the upper bound. If a reader swaps the columns, nothing stops it at compile time, and nothing hints at the mistake while reading.

I will give the two columns names with a small enumeration in `Define`, `RANGE` with `LOWER` and `UPPER`, and index with `(int)Define.RANGE.LOWER` and `(int)Define.RANGE.UPPER`. There are other options. Splitting the table into separate lower and upper arrays, or using a struct per unit, would reshape data that several screens already index as a 2D array. Two loose integer constants would work, but an enum groups the pair and makes the intent obvious at each use. The cast is a little verbose, but the table's shape and every other caller stay as they are. `LOWER` must be 0 and `UPPER` must be 1, or every lookup silently swaps bounds.

In the label code I will also drop the `.ToString()` calls on the string table entries. `TORQU_LIMIT_RANGE_STR` is probably already a string table, and `string.Format` formats its arguments itself, so the label text should come out the same. I will confirm the element type in `Define` before relying on that. The "0" written into the lower box on unit change stays as it is. It is the reset default, not a lookup into the table.

The same idea applies elsewhere, and those places need to change alongside this one:
- the 30-channel loops
- the 999.999 "OF" overflow threshold
- the coefficient bounds 1e-10 and 9.9999999999
- the torque lower bound 0
- the current limits 1 and 99999
- the 23-character timestamp length
- the 9-field history row minimum
- the one-day offset and midnight defaults
- the 50 passed to `ControlThread`

Each needs a constant in `Define` with exactly the old value. The coefficient warning formats its lower bound with F10, so that constant must stay a double. Otherwise the message would no longer show 0.0000000001. The "[0～upper]" torque warnings used `0d`, so the replacement lower-bound constant should also be a double, keeping the printed form the same.

A test should pin down that nothing observable moves. For each of the four unit indices, the values read through `RANGE.LOWER` and `RANGE.UPPER` should equal what indices 0 and 1 returned. The range label text should be identical before and after, both on load and on unit change. The validation should accept and reject the same boundary inputs, including equal lower and upper values, which are still rejected. On the other screens, values just at and just past each named limit should behave as before. Examples are a torque of exactly 999.999 versus slightly more, and currents of 1 and 99999 versus 0 and 100000.